The set-piece tests fake the loop cube's wrap. They call `OnPlayerEdgeCross.Invoke` with a hand-picked offset and never let the player cross a face. As a result they don't catch any regression in the real wrap path. That covers the player noticing it has left the cube, the size of the offset it reports, and the listeners that move crane rails, floating objects and set-piece destinations with it. The `Player` helper in these tests also builds a throwaway scene of its own rather than the booted game.

The crane, float and cube-head tests should instead build the player in the persistent scene and move its body just past a face. The wrap should then happen the way it does in play.

Today `Player` calls `World.Fresh()`, builds a 100 m floor and a `LoopCube` of size 100, makes the player with `World.Player(at)` and steps once. Three tests skip the actual crossing. The crane test invokes `OnPlayerEdgeCross` with `Vector3.right * 100`, the float test with `(0, 0, -100)`, and the cube-head test with `Vector3.right * 100`. So they only check that the listeners react to whatever vector the test hands them. They don't check that the controller ever raises the event, or with what vector. That looks risky to me: a listener like `ParticleSystemLoopRenderer` now normalizes its direction before scaling by `LoopCube.CurrentSize`, so what the event carries matters.

I'll rebuild `Player` on `World.Booted(at, …)`, which creates the player in the persistent scene and takes the level setup as a callback. The floor with its tag and the loop cube go in that callback. I'm choosing this over keeping `World.Fresh` plus a hand-built player so these tests match the other suites that already moved to `World.Booted`. I'll add a small `Cross(p, past)` helper that reuses `Move` to place the body and then steps twice. One step is probably not enough for physics to register the new position and for the controller to wrap and fire. For the points I'll use ones just past a face, 0.5 m out, on the same side the old vectors implied: x 100.5 for the +x face and z −0.5 for the −z face, both at height 1 and mid-cube. That keeps the existing assertions as they are: crane x in −55..−45, float z 86 after 2 more steps, destination x −40.

These tests now also pin down the contract that a body past a face produces the ±100 shift on that axis. They'll fail if the controller's wrap detection or sign breaks. I should check whether the `floorTag` parameter is still passed through correctly. I also need to check that `World.Booted` leaves `GameMaster.currentController` pointing at the booted player, since the crane test depends on it.